The growth buttons on the level screen only work through a rewarded ad. When no ad is ready, a player with enough coins still cannot buy the next level. A button at MAX still tries to show an ad. The wanted behaviour: when an ad is ready, it still grants the level only if the reward was received. When no ad is ready, the coins pay for the level if they cover its cost. At MAX, pressing does nothing.

Right now CoShowReward always yields on _systemService.CoShowRewarded(). If LastRewardedReceived is true, it raises the parameter level through AddPlayerParameterLevel and saves. Coins never enter into it, even though the button shows the next level's cost from NextLevelMaster. It also never checks for MAX, so a button already at the end of the table still shows the ad. I will return early when NextLevelMaster is null. If _systemService.RewardedReady is true, I keep the ad path and stop when no reward was received. Otherwise I compare data.user.coin to NextLevelMaster.Coin, subtract the cost when the coins cover it, and stop when they do not.

Both branches end in the same AddPlayerParameterLevel and Save, so a coin purchase is saved right away. I read NextLevelMaster before raising the level, so the cost charged belongs to the level being bought. The tests should pin down four cases. First, coins exactly covering the cost plus 50 leave 50, and the level goes up and survives a reload. Second, too few coins change nothing. Third, at MAX nothing happens even with plenty of coins. Fourth, the displayed cost moves on to the next level's price.